The operation-apply form tests miss cases: a stored fifth assistant is not checked, and neither is the surgeon or assistant tag being cleared when moving to a row without a schedule. A schedule with walk flag '0' is never loaded. The seeded test visit also has no ward. Tests should cover these so stale values between rows cannot slip through.

The shared NewPatient helper inserts a pat_visit row with PATIENT_ID, VISIT_ID, admission and discharge times, DEPT_CODE, DOCTOR_IN_CHARGE and DIAGNOSIS, so WARD_CODE is left empty. The richer operation-schedule scenarios probably go through code that reads the visit's ward, for loading the form or saving the schedule, so I want the seeded visit to carry one. I will bind WARD_CODE to the same @p3 parameter as DEPT_CODE rather than add a separate ward constant. That keeps the argument list unchanged, and a test ward equal to the department seems harmless, though what the form does with the ward still needs a look. Discharged and undischarged patients both keep working, because only the column list changes.

In the form test, I store the fifth assistant as the user and add a third order whose schedule has WALK_FLAG '0'. The test should pin down that txtFIFTH_ASSISTANT shows "测试医生", and that focusing the '0' row after a ticked one unchecks chkWALK_FLAG. It should also check that moving to the order without a schedule leaves txtSURGEON and txtFIFTH_ASSISTANT with empty text and null Tag.